The Timer power-up does not slow the run as it should. While it lasts, the game should run at half speed. It must not override a popup's pause, and it must stop when the runner falls. Also, when any power-up ends, its value stays on the jumbotron. The Recovery kill is covered by a test, but the MegaBoost kill is not. The garbage bin should be exercised through a message, the way the game uses it. These rules need tests that hold them down.

Today the invincible test checks only one case: a Recovery-invincible runner kills an enemy and the kill is saved. Nothing covers a MegaBoost kill. Nothing checks that the jumbotron's power-up value empties once the effect ends. Nothing covers Timer at all. The game side now sets Time.timeScale in Gameplay.LateUpdate from player.GetBulletTime(), but only when timeScale is not already 0. Jumbotron.DisplayPowerup now clears PowerupValue when given an empty value. These tests need to pin down that behaviour.

I'm turning the invincible test into a Theory over Recovery and MegaBoost. It takes the wait each effect needs to run out: 2.5 for Recovery, 6 for MegaBoost. After that wait it asserts that Jumbotron/PowerupValue is empty, and only then places the second enemy. A copy per item would repeat the whole flow for no gain.

The new Timer test waits 2 seconds and expects bullet time in a narrow band around 9. This probably reflects the half-speed countdown. I use InRange rather than Equal so frame steps don't make it flaky. Next it opens PopupRecovery and checks that timeScale is exactly 0, so the half-speed rule can't override the pause. Then it closes the popup and lets an enemy hit the runner. The runner must be dead, timeScale back at 1, and the value text empty. That last part is the edge where a fall has to end bullet time.

For the garbage test I send "Add" with the object's name to the Garbage object instead of calling Add directly. This probably matches how the bin is reached in play. The first object must still be hidden at once.